The camera-effects test should cover two things it currently misses. The main camera's "CameraStart" animator flag should start true when a level loads and be cleared once play begins. After clicking Restart, the displacement render texture should be released rather than left allocated.

The test CameraEffectsBodiesAndPoolsDoTheirPart already checks that DisplacementCamera's rt is 540 wide and that Displacements on the Main Camera samples that same texture as _DisplacementTex. It also checks joints, pools and the ShockWavePool singleton across a RestartLevel event. It never looks at the camera's intro animation flag. It also never checks what happens to the render texture when the player leaves through the Restart button. A render texture left allocated across reloads probably piles up GPU memory, so releasing it on teardown is worth pinning down.

I assert GetBool("CameraStart") is true right after Level(). After the first frame, once the swing is repositioned, I assert it is false, so the flag is confirmed to be cleared. The behaviour that sets and clears it probably lives in other files and still needs a look. At the end I run "click Restart" plus one frame, then assert displacement.rt.IsCreated() is false. I keep the DisplacementCamera reference from earlier so the check targets the old component and not a recreated one.